Users whose e-mail address contains characters with special meaning in a URL query, such as a plus sign in "anna+work@example.com", cannot complete registration confirmation, service connection or password recovery. The address is put into the mailed link as is. When the page reads the link back, the plus becomes a space, so the server receives the wrong address and the confirm or reset step fails. Every link we mail that carries the e-mail needs to round-trip, so the page reads back exactly the address the user registered with.

Every mail template here builds its link with string interpolation: LinkBase, then "/confirm?" or "/recovery?", then email={email}&code={code}&service={service.Id}. This happens in the registration template, in RegistrationService, in RegistrationServiceNotifyPasswordDidntChange and in Recovery. The address is raw text. A "+" decodes as a space, and an "&" would split the parameter, so the value the page gets differs from the stored login and confirmation or reset does not match.

The fix is to escape the e-mail value where it is placed, with Uri.EscapeDataString. That needs a System using at the top of the file. I prefer EscapeDataString to an HttpUtility-style encoder, because it is in the base library and gives percent-encoding that any standard query parser reverses. I leave code and service.Id as they are. The code is probably alphanumeric, since the tests extract it with [A-Za-z0-9]+. The id is numeric or plain. The login line in the plain-text body still shows the raw address, which is correct because it is meant for the user to read, not to be parsed.

The test should read the link the way the page would. That means parsing the first http URL in the last mail for the address and running its query through HttpUtility.ParseQueryString. It should feed email, code and service from that parse to ConfirmEmail and then ResetPassword for a plus address, and expect 200 from both. Adding a second registered user means the existing SQL check on recoveryCode can match more than one row, so I have to narrow it to the current user's master_id.